Styling commands for agenda objects, such as making an agenda object's static text bold, currently require a product-specific capability. Users who can edit a document should be able to apply this formatting. It should require the general Edit capability, consistent with the Gantt and label formatting commands.

Today SetAgendaObjectStaticBoldCommandHandler is marked with RequiredLicenseCapability(LicenseCapability.Esprit). The related handlers use the same pattern with other values: the agenda column visibility handler uses Esprit, the Gantt font and fill handlers use Vinear, and the label font, decimals and magnitude handlers use EditFormatting. The result is that a plain bold toggle is gated by a product-specific capability instead of the edit right it really represents. I want each of these handlers to require LicenseCapability.Edit and leave the other attributes unchanged: VisualizeProgress, TrackMetric with its GUID, and AutoRegister.

The Gantt handlers fully qualify the enum as Dratanor.WebApi.Models.LicenseCapability. Here the name is unqualified, so I will import Dratanor.WebApi.Models rather than qualify it inline, which keeps this file's style. I still need to check that the new using does not make LicenseCapability ambiguous with another type already in scope. A test should read the attribute through reflection and assert it is Edit, for this handler and its siblings.